Clean up redundant code across the place-management module. In the assignment grid, the service read from a place's type goes through a needless cast to its own type. Removing such noise keeps the code readable and makes real conversions stand out.

When a row is filled for an assignment, the code reads asign.PLA_Plaza.PLA_TipoPlaza.PLA_ServicioPlaza and applies "as PLA_ServicioPlaza" before storing it in a variable of that same type. If the navigation property is already typed PLA_ServicioPlaza, which seems likely since the code compiles and uses it that way, the cast is an identity conversion. It changes nothing, including for null, since "as" on a null reference gives null either way. It only makes a reader wonder whether some other type could arrive there. The declared type should probably stay explicit rather than become var, because it documents what the following code builds the info text from.

This fits the same sweep elsewhere in the module: dropping two doubled ConfigBuscador assignments, a repeated Grid.Rows.Count check, an unused tipoAsistencia local, and an (Int32) projection cast. Behaviour should not change, so no new test is needed. A run of the existing assignment grid, checking the place and service info text, is enough.